The kinds of conversion issue passed to ConversionProgress (include file not found, failed line with no specific issue, and so on) are referenced through a type named `_g447`, which tells a reader nothing. Call sites and tests should use a readable type name instead, so that reading a converter comment or failed-line call makes clear what kind of issue is being reported.

In this file the include-handling paths all call ConversionProgress.AddConverterComment with `_g447.IncludeFileNotFound`. Those paths are the skipped-include check, the not-found case when Options.IncludeSettings.AskForIncludeFilesNotFound is off, and the branch that adds to skippedIncludes. In each case the line is then passed through `_g165.Copyright_LorriVik_g176` and the result returned. The catch block that records a failed line passes `_g447.None`. The values are fine; the problem is that the enum's name is unclear. The plan is to rename it to ConversionIssueKind and keep the member names as they are. Existing members such as IncludeFileNotFound, None, StaticLocalVariableMoved and LockGuardBlock carry over unchanged, so each call site keeps its meaning. I am not adding string-based overloads or aliases, because that would leave two ways to say the same thing.

Every reference has to move together. That includes PreprocessorPass, DefineConstantManager, StaticLocalVariableMover, the declaration and macro helpers, and the InlineData in ConverterCommentTests. Other files probably reference the old name too, and a build will show any I miss. The existing theory should keep pinning that IncludeFileNotFound still produces the "Include file not found:" TASK comment and StaticLocalVariableMoved still produces its NOTE text, so the rename does not change any output.